The example level builds its cameras without an orientation, so they do not look down on the arena the way the game expects. The in-game menu's help pages and results screens cannot be drawn correctly either. The menu needs the main-menu button and box helpers on the camera, and several of its framing textures are treated as the default 64 x 64 size. The level should set up the cameras and menu so that pause, help (F1 and its page buttons) and end-of-game screens behave and look as they do in the real game.

Today the level creates "Main Camera" and "Secondary Camera" with identity rotation. The scene's cameras are meant to look straight down, so anything measured against the top-down pose comes out wrong. That covers the camera's pitch and heading and its offset from T_TopCamera's pose. I'll rotate the main camera with Quaternion.Euler(90, 0, 0). I'll copy that rotation to the secondary camera instead of writing the angle twice, so the two can't drift apart.

InGameMenu's startup is going to call commonMenuElements.Initialize with GetComponent<MainMenuButtons>() and GetComponent<MainMenuBoxes>(). Those lookups only succeed if the components sit on the same GameObject as the menu. So I'll add both to the main camera before InGameMenu is added. The help pages and the results table draw through them. The sizes dictionary gives placeholder textures their dimensions, and anything missing falls back to 64 x 64. That would shrink the help art and the current-results frame. I'll give currentBackground 256 x 128 and the three help pages (helpControls, helpShips, helpWeapons) 900 x 830 each, following the existing entries.

Tests should drive the level's in-game menu. Escape should pause with four buttons and then resume. F1 should open helpControls, and helpNext and helpBack should step through the pages, with no next button on the last page. helpMenu should return to the pause menu. At the end of a game the results state should appear. Escape there no longer resumes play, so that case needs a check too. The camera's pose could probably be checked through the program's per-second camera line.